When a stitch path is open and a begin or end point is set on the curve, the lead-in or tail stitch is sometimes skipped. This happens when the first or last stitch shares an X or a Y coordinate with that point. The lead-in or tail should be sewn whenever the point is anywhere other than the stitch itself, so the stitching starts and ends where the user chose.

Right now the check for the lead-in compares temppf, the first entry of leftpfs, with BeginP, and goes on only if both X differs and Y differs. The check for the tail compares the last entry with EndP the same way. So any point that lines up with the stitch horizontally or vertically counts as "the same point", and the lead-in or tail is silently dropped. The intent in the task is to skip only when the stitch already sits on the begin or end point. "Not the same point" is X differs or Y differs, so each condition needs the OR form, grouped with parentheses so the PointF.Empty guard still applies to both parts.

Both checks get the same fix. I keep the exact float equality, since a stitch that matches the point exactly is the case to skip. A test should cover a begin point and an end point on the curve that share only an X or only a Y with the stitch, and expect the extra stitches to be added. It should also cover a point equal to the stitch, and expect nothing to be added.